The XpComboBox designer property that controls whether the box checks that an item exists is misspelled "ChekForItemExists". It shows up that way in the designer and in code. It should be spelled correctly, and the forms that set it should keep working without behaviour changes.

XpComboBox exposes a bool property, ChekForItemExists, in the "!XPControls" category with DefaultValue(false). A private field _chekForItemExists backs it. The misspelling is in the public name, so every form's designer-generated InitializeComponent that touches it also says ChekForItemExists. I'm renaming the property to CheckForItemExists and the field to _checkForItemExists, leaving the attributes and the getter/setter logic as they are. I could keep the old name as an obsolete alias forwarding to the new one, but then the designer would list two properties for one setting, and all the callers are in this solution anyway.

Renaming the property breaks every designer file that assigns it. That covers cbAccountPosted and cbInvoicePosted here, cbStatus in the Trips form and cbDBType in the BaseForm. Each one needs its assignment updated, and I should search the whole project for any other ChekForItemExists reference, including any code inside XpComboBox that reads the field. The check is that the solution builds and each form still opens in the designer with the value false.